The board access interface can't support the firmware update engine. It has no way to ask a board whether its firmware has booted. It has no way to take exclusive hold of a board, or to report that another client already holds it. The updater also names connection kinds as ctLocal and ctRemote, which the enum doesn't accept. Add these so the engine can check boards and guard them during an update.

Today ConnectionType has only Bus and Network. The error enum stops at GigalinkError = 3. The board handle interface offers inventory-style queries such as GetGigalinkNeighbors, but no boot state and no locking. The new update engine works with boards through this interface. It probably refers to connection kinds by the ctLocal/ctRemote names. It needs to wait for a board to report that its firmware has booted and to lock a board for the duration of an update. I add ctLocal and ctRemote as aliases equal to Bus and Network rather than new members. That way existing switch statements and comparisons keep working with the same values. I add BoardLocked = 10, leaving a gap after 3, as the value a lock attempt fails with when another client holds the board.

For the handle I add GetBootState, documented as returning 10 once booted. I also add a ClibAccess property exposing a small IClibAccess interface with LockBoard and UnlockBoard. This keeps lock functions separate from the query surface. LockBoard throws ClibAccessException on contention rather than returning a code. Every implementation and mock of the handle interface probably needs updating. Tests should pin down that the aliases equal their originals, that a second LockBoard from another client throws, and that after UnlockBoard another client can lock.